The error code decoded from a GUID's last six bytes sometimes comes out wrong, or even negative, when byte 12 is 0x80 or higher. The formatted "Error dev.instance.code" string should always show the true non-negative 48-bit value, so reported codes match what was encoded.

Right now errorCodeLong is built from bytes 10 through 15 as a 48-bit big-endian number. Bytes 10 and 11 are cast to long before shifting, but the lower four terms are computed as int. When guidBytes[12] is 0x80 or more, shifting it left by 24 sets the int sign bit. That term goes negative before it is widened and added to the long terms. The result is a corrupted code, and it can be negative. The existing comment even says as much.

The fix is to cast byte 12 to long before the shift. Bytes 13, 14 and 15 shift by 16 or less and cannot reach the sign bit, so they can stay as int. I could cast every term or mask the value afterwards, but the single cast is enough and keeps the code small. instanceId is a separate case. It is an int built from byte 7 shifted by 24, its comment already notes that it can be negative, and I'm leaving it alone. A test should feed a GUID whose byte 12 is 0x80 or 0xFF and check that the formatted string contains the exact non-negative 48-bit value. Setting all six bytes to 0xFF should give 281474976710655.